When an evaluator is set on a sheet slot, the repeated-evaluator check compares the slot against itself. It never catches the same evaluator being placed in another slot of the same person within the same family. Also, while rows are read, the previous evaluation type is not kept when a new evaluated person starts. The check should reject an evaluator who already holds another slot of that person in the edition and key.

AvaliadorRepetido builds a query over the person's slots in the edition and key. It splits the slots into two families: those whose TipoAvaliador starts with 1 to 3, and all the others. It then filters on `TipoAvaliador = .TipoAvaliador` and the same CodAvaliador. That matches the very slot being saved, so it answers "is this evaluator already in this slot". The real question is whether the evaluator already occupies a different slot. The fix is to negate the slot match to `<>` and keep the family filter, so a different slot in the same family counts. A slot in the other family is still not compared. The doc comment has to say this too. Re-saving a slot with its current evaluator must no longer count as a repeat.

In the loading loop, mCodPessoaAvalAnt is refreshed when a new evaluated person begins. mTipoAvalAnt is not, so the grouping test that follows probably compares against a stale evaluation type. I set it from TipoAvaliacao at the same point.

Tests should pin these cases:
- the same evaluator in another slot of the same family returns True;
- the same slot re-saved returns False;
- an evaluator in the other family returns False.